The shared test player only has a handful of heroes, not one for every crewed ability. That leaves no way to set up a fight that exercises each ability and checks its effect. The default player data should include a hero for each of those abilities so such scenarios can be built.

The commander screen tests count the hero inventory and read the slots text. They must keep passing against the larger roster while still checking:
- fusing, selling, refusing a sale and feeding XP each change the count as they should;
- the slot limit still shows 10, and 15 after buying more slots.

The commander tests hard-code the size of the starting inventory. On opening, they expect `HeroSelectionLine.Instance.HeroInventory.Count` to be 5 and the strip to read "5/10". After buying slots they expect "5/15". Fusing away miner_1, selling hero …0003 and feeding XP each leave 4 heroes. Backing out of the sale keeps 5. The active card is Gunner at stars 2, level 2, and its XP is read from `heroes[0]`.

The starting roster is probably growing by four heroes so the new level-editor fight can crew rockets, EMP, plasma, a repair station and a graviton shield. That fight picks Guardian, Bombardier, Jammer, Blaster and Mechanic cards. Every one of these counts then moves up by four: 9 at the start and 8 after each removal. This needs confirming against the seed data.

I could give the new fight test its own player fixture and leave the shared one alone. But the level editor probably offers heroes from the same inventory, so a shared roster is simpler. I could also make these asserts relative to the starting count. I would rather keep absolute numbers, because the slots label is checked as exact text and a fixed number also catches the seed changing by accident.

Nine stays under the cap of 10, so the inventory is not full. That matters: a full inventory could change how fusion or the slot purchase behave. The tests should therefore keep checking "9/10" and then "9/15", proving the cap and the purchased expansion are unchanged.

Gunner has to stay the active card and the first entry in the heroes document. Otherwise the feed test's `heroes[0]` XP check would read the wrong hero. The new heroes should be appended after the existing ones, not inserted before them.

The hero ids the fusion and sell tests depend on must keep their positions and types. Those are miner_1 and h0000000-0000-4000-8000-000000000003.

The coin and gem figures should stay as they are, because the new heroes cost nothing at setup:
- 4780 after fusion;
- 5903 after the sale;
- 5000 after refusing the sale;
- 200 gems after buying slots.